The loop that fills in IsPicked for each sales order statistic uses a misspelled variable name, salesOrderStatisticse. It reads badly and is inconsistent with the cleanup of similar typos elsewhere in the wrapper. The name should be corrected, and the behaviour must stay exactly the same.

Right now the method builds salesOsList and then loops over it with a variable named salesOrderStatisticse. For each order it runs a COUNT(*) query on the mirror against tSales, filtered on SaleId and PickingStatus '4'. It sets IsPicked to true when the count is above zero. The stray trailing "e" is only a typo. It does nothing to the logic, but it makes the loop harder to read and to search for. This is part of a wider pass fixing similar misspellings, such as deliveryDetaillList, salsOrder and connonId.

The fix is a plain local rename to salesOrderStatistics, applied to the foreach declaration and both of its uses inside the loop body. The variable is local to the loop, so nothing outside the method refers to it. The query text, the parameter array and the Rows[0][0] conversion all stay untouched. No test needs to change. An existing test, if there is one, should still show IsPicked set per order exactly as before.